The account overview view cannot query with a real (non-test) shop identity. The view and the official API client each hard-code a different production address, so the client refuses the view's address as an environment mismatch. Both should use one production endpoint.

The view's factory builds a `QianchuanOfficialApi` from a literal production URL, and the status label shows that same literal. The client's constructor is stricter. For a non-test identity it throws `InvalidOperationException` ("身份与服务环境不匹配。") unless `endpoint.AbsoluteUri` equals its own hard-coded production string. Those two strings differ, so every production request from this view fails before it is sent. The guard itself is right. The values have simply drifted apart.

I could edit one literal to match the other, but they would drift again. Instead I'll put the endpoint in one shared constant. The client check, the factory URI and the status text will all read from it, so the label always shows what is actually called. The constant has to be written the way `Uri.AbsoluteUri` prints it, otherwise the exact string comparison still fails.

The test-identity branch (http on 127.0.0.1) stays untouched. The factory still hands out one shared API instance.

Tests should cover three things:
- A production identity built with the shared endpoint constructs without throwing.
- Any other URL still throws.
- The status text names that same endpoint.